Records backed by an ADO.NET DataRow do not report their state in the library's own terms. Callers should be able to ask such a record whether it is new, updated, deleted or existing, using the ExtCore_Enum_RecordState values that the rest of ExtCore already uses. Then row state can be checked the same way no matter what backs the record.

This class wraps a `datarow` and already has a member that reports rows marked deleted but not yet removed. However, it does not supply `RecordState`, which the base class lets subclasses override. So a consumer cannot get one ExtCore_Enum_RecordState value for a DataRow-backed record. The cause is that the information exists only as the ADO.NET `DataRowState`, which has its own values. I will override `RecordState` and translate: Deleted becomes Deleted, Modified becomes Updated, and Unchanged becomes Existing.

The edge cases are Added and Detached. I am mapping both to New through the default branch rather than listing them one by one. A detached row is not part of any table's row collection, so treating it as new seems right. Like the deleted-row member, this reads `datarow` directly, so `datarow` must be set first; that comment probably applies here too. Tests should cover every `DataRowState` value, including Detached, and also check what happens after AcceptChanges and RejectChanges.